The new-game check in the four-player game-over test counts cards by assuming every card but `kart17` is followed by two spaces and `kart17` ends its line. When the layout changes, the count breaks. It should count the 17 playable cards wherever they appear.

Right now the assertion on the `== Multiplayer4 ==` section adds two regex counts. The first counts `kartN [name.png]` followed by two spaces. The second counts `kart17 [name.png]` followed by a newline. That ties the test to one layout. If a different card ends a row, or `kart17` stops being last, a card is missed or the total is wrong. A disabled card prints ` (disabled)` after its bracket. The old pattern skips it only because a single space does not match the two-space separator, which is an accident of formatting. I'll replace both counts with one pattern: `kart\d+ \[\w+\.png\]` with a negative lookahead for ` (disabled)`. That excludes disabled cards on purpose and ignores whatever separator follows. Because `\d+` must be followed by a space, `kart17` is not counted as `kart1`.

The test should still expect exactly 17 enabled cards. It should still check that no `ElPuan` score shows and that the last two pages are `Multiplayer4` then `MainPage`. Separately, the test setup only evaluates `typeof(MainActivity)`, and that probably does not run its static constructor. I'll call `RuntimeHelpers.RunClassConstructor` instead, so the Android head is probably initialised before `Phone.Init`.